The IFC export element code imports namespaces it no longer uses (the root Xbim namespace, the distribution-system elements and the select types). This clutters the file and hides which Xbim areas it really depends on. The imports should match what the code actually uses, with no change in export behaviour.

This file in Cad.PlugIns.IfcExport.Elements still imports Xbim, Xbim.Ifc2x3.ProductExtension.DistributionSystemElement and Xbim.XbimExtensions.SelectTypes. The export is being reorganised around it: wall building now sits in its own Wall class, dormers write their walls and shapes through Wall and Roof, and sibling files drop unused imports too. This file probably no longer names any type from those three namespaces. I'll remove just those three and leave Xbim.IO, Xbim.XbimExtensions and the other Ifc2x3 imports alone, since the code plausibly still uses them.

The risk is that something resolves only through one of these imports. Examples are an extension method, or a select-type interface used in a cast or a generic argument, which is easy to miss when reading. The compiler settles that, so a clean build is the real check. Because nothing else in the file changes, exporting a model should produce the same IFC output from this file as before. A test only needs to confirm that.